The Felder/Kulturen module has several failures in daily use. Applying the field filter silently accepts a user's unsaved edits on the rows it marks, so those edits no longer count as changes. Filtering by crop throws when a crop row has no Kultur name, and a blank search text does not behave like "no filter". The area plausibility check crashes when any area column is empty. Copying a crop throws once more than one matching crop exists. All of these should just work, and pending edits must stay pending.

In the filter routine, every row that matches gets ShowAfterFilter set to true and then AcceptChanges is called on it. The existing comment already notes that this accepts any other pending edit on the same row. So a user who has changed a field and then filters loses the "modified" state, and that edit probably never reaches the save. The clearing loop that runs before it sets ShowAfterFilter back to false and never accepts anything. That means rows that were clean become Modified purely because of the helper column. I want the helper mark to be invisible as a change in both loops, without hiding real edits.

My plan is to record whether the row is Unchanged before writing the mark, and call AcceptChanges only in that case. A row that already had edits keeps them. Its RowState stays Modified, which is correct anyway. One option is to reject the helper column's change in some other way, for example by tracking marks outside the DataTable. That is a bigger restructuring, though, and the RowFilter on the DefaultView depends on the column, so the conditional accept is the smallest correct fix. Added rows stay Added, because the Unchanged check excludes them. One side effect remains: an already-modified row will carry the ShowAfterFilter change in its diff. Since that column is added at runtime, it probably is not persisted, but that still needs a look in the save path.

The crop join tests kultur only against null, and then calls IndexOf on the Kultur field directly. A DBNull Kultur therefore throws a NullReferenceException, and a whitespace kultur matches only names that contain that whitespace instead of everything. I want whitespace to be treated like null via string.IsNullOrWhiteSpace, and a null crop name to be coalesced to an empty string so that it simply doesn't match.

The area check unboxes Flaeche, Flaeche1, Flaeche2 and Flaeche3 with (decimal) casts, and the comment admits that DBNull throws. The code already uses a FieldI helper elsewhere. I will use an overload that takes a default value of 0m, so a missing area counts as zero. That seems right for a sum. Whether that overload exists with a default parameter still needs checking in the extension class. The rest of the check, which tests only the total, stays as it is.

In the copy routine, the loop over matching crops adds the same drKSNew on every pass. A DataRow can be added only once, so the second iteration throws. The intent is to attach the new row to one crop. I will break after the first iteration, so the first match wins and RecalcFlaechennutzung runs for that one. I could replace the loop with drs[0], but a break keeps the existing structure intact. I will reword the comment to match the new behaviour.

Tests should cover several cases. Filtering a table with a modified row must leave that row Modified, with its edit intact. Unchanged rows must stay Unchanged through both marking and unmarking. A crop row with a null Kultur must not throw, and a whitespace search must return everything. The area check must tolerate DBNull in any of the four columns. Copying must succeed with two or more matching crops, and must add exactly one row.